Pressing F8 on the DNA measurement form starts a measurement even when the Measure button is disabled, so the shortcut bypasses the UI state the form sets up. Also, after clearing the data, the form's dialog result is left at whatever it held before, so callers cannot tell whether the records were actually cleared. F8 should respect the Measure button's state, and clearing should leave an accurate result.

In frmDNA_KeyDown, Escape, F2 and F8 call btnExit_Click, btnBlank_Click and btnMeasure_Click directly, and the existing comment notes that the buttons' Enabled state is not consulted. For Measure that is the problem: the button is probably disabled for a reason, such as no blank being taken yet, and btnMeasure_Click may not recheck that condition. I will gate only the F8 branch on btnMeasure.Enabled, so the key does nothing when the button is disabled, and I will update the comment to match. I am not putting the check inside btnMeasure_Click, because the click path is only reachable when the button is enabled anyway, and the handler may be called from other places.

In the clear handler, DataPresentation_Data_Clear takes m_numberRecords by ref and may or may not bring it to zero. After that call I will set m_dialogResult to DialogResult.Yes if the count is now 0, and to DialogResult.Cancel otherwise. The early return when there are no records leaves m_dialogResult untouched, and I am keeping that behaviour. Tests should check that F8 does nothing while Measure is disabled and measures when it is enabled, and that m_dialogResult matches the record count after a clear.